Killing an elite or a boss has no test coverage for what it drops. An elite should leave a buff chest depending on the killer's chest chance, and should also leave a builder's upgrade, but only while no upgrade is already lying on the map. A boss should always leave a chest and never the upgrade. The test host also lacks the item-drop service. Without a regression test, a broken drop rule would go unnoticed.

The combat test host sets up mobs, buffs and the hexer, but it never adds the item-drop service or a builder's-upgrade prefab. So any death-drop rule that depends on CustomItemDropService is never exercised. I add the service to the services object and give it a minimal BuilderUpgrade prefab, with a NetworkObject and a CollectableItemBuilderUpgrade, both as buildingUpgradePrefab and as its only drop-table entry. That way the test can tell the dropped object apart and count it.

For the test I want two cases that are fully deterministic. For the elite, I force the chest roll with a flat ChestChance of 1 on the hero. After a few frames, I despawn the single upgrade that Arena.Start probably already puts on the map, so that "none lies about" is true. For the boss, I use the MiniBoss prefab with a ChestChance of 0. That proves the chest comes from the boss rule and not from the roll. I leave the existing upgrade in place, and the boss must add none. The team's tower starts at level 2, which probably needs a unique preset for that level, so I add one first and keep the setup from failing for unrelated reasons.

I count drops by their distance in the XZ plane from the death spot, within 1 unit. This ignores drop height, and the boss case is not confused by the upgrade that already lies elsewhere. The test pins down exactly one chest there, one upgrade for the elite and zero for the boss, and no engine exceptions after one step.